The payment and e-invoice part of the socket view-model has probably stopped compiling. The tax and fee types are referred to by short names that likely now resolve to more than one type. The payment-table handler appears to be defined twice across the partial class. The e-invoice creation call uses argument names that the invoice helper no longer accepts. I want the project to build again, with table payments from the app handled by the more complete checkout flow, and electronic invoices still carrying the customer details, discount total, draft setting and accumulate data.

Today this file builds a tax and fee config from Club_Info and the app config through `GetTaxAndFeeConfigFromDb`, which returns a bare `TaxAndFeeConfig`. It also has a `HandlePaymentTable` method that the router calls for "paymenttable". `CreateElectronicInvoiceFromPayment` takes a bare `TaxAndFeeResult` and passes invoice items, customer data and discount to `EasyInvoiceExample.ComprehensiveInvoiceCreation` using named arguments.

The short names `TaxAndFeeConfig` and `TaxAndFeeResult` are probably ambiguous now, because a type of the same name likely exists both in `Helpers` and somewhere else in scope. Qualifying them as `Helpers.TaxAndFeeConfig` and `Helpers.TaxAndFeeResult` settles the ambiguity without touching either type. The sibling partial files need the same qualification on their signatures. Where they use the `idpSource` print variable, it should be typed as `IDocumentPaginatorSource` rather than `var`. One of those files also calls `CalculateTaxAndServiceFee` with `gmAmount`, `pdAmount` and `items`, which should become `gameMoney`, `productMoney` and `productItems`.

The invoice call uses `invoiceItems`, `customerMobile`, `discountAmount` and `accumulate`, which should become `listInvoice`, `customerPhone`, `totalDiscountAmount` and `Acc_Item`. The replace, adjust, other-fee and shipping-fee arguments drop out because the callee apparently no longer takes them. I still need to confirm that the method behaves as it did when those were passed as false and 0.

For the duplicate `HandlePaymentTable`, the fuller payment flow lives in `ReceiveCheckoutCommandAsync`. Rather than delete my copy, I'll fence it behind a `DUPLICATE_MEMBER` conditional so it stays readable but out of the build. The router then calls `ReceiveCheckoutCommandAsync` with `rs` and the parsed table id. The checkout path's printing should go through `PrintCheckoutInvoiceAsync` with the totals and tax result, so the receipt reflects discounts and fees.

Beyond a clean build, a test should pin down several things: a "paymenttable" message reaches the checkout flow; an invoice created from a payment passes the discount total, customer phone and accumulate object through; and the draft flag still follows the sign-and-publish config.